The heightmap loops in MountainGenerator cast the heightmap width and height to float when they divide, but casting the numerator is already enough. Across the project, redundant casts like these make simple arithmetic harder to read. Remove the extra casts without changing the sampled values.

In both heightmap passes, the one that samples MountainBase and the one that scales by FlattenEdges, the normalised coordinates are built by casting the loop index to float and then casting terrainData.heightmapWidth or heightmapHeight to float as well. Once the left side is a float, C# already promotes the int divisor to float. The second cast changes nothing: fx and fy stay the same float values, and GetPixelBilinear gets identical inputs.

I keep the cast on x and y, because without it the division would be integer division and would collapse to zero. That is the one spot where removing a cast would break things. I leave the loop bounds and the heights[y, x] indexing alone. This cleanup matches similar redundant-cast removals elsewhere in the project. No new test is needed beyond confirming that the generated heights are unchanged for a fixed input texture.